The seal-request pages in the lawoa section gate access and actions on bare numbers: 3 for an ordinary lawyer and 10 for a partner. These numbers show up in login checks, in the delete and approve branches, in the filters that limit a lawyer to their own applications, and in which tabs are shown. Nothing says what 3 or 10 means, so reading or changing the permission rules means guessing. The checks should refer to the user level by name, so the intent is clear and the thresholds are defined in one place. Access rules must not change.

At present the seal list page calls Security.CheckRedirect(3, ref loginLawyer) on load. It then compares loginLawyer.userlevel with literals. "Partner or above" is written as >= 10 or < 10, and it controls the del and tgsp actions, the sygl statistics case, and the extra "我通过的印章/我否决的印章" buttons. "Lawyer or below" is written as <= 3, and it narrows the dsp, ysp and yfp filters to applicantlawyerid equal to the current lid. The seal edit page, the partner-only page and the detail pages repeat the same 3 and 10. The numbers mean something, but the code never names them.

I plan to use the existing UserLevelType names, Lawyer and Partner, in every one of these places. I will keep each comparison operator exactly as it is. The risk here is the boundaries. <= 3 has to become <= UserLevelType.Lawyer. >= 10 has to become >= UserLevelType.Partner. < 10 in the sygl case and in the edit guard has to become < UserLevelType.Partner. If I flip any of these, someone gains or loses access without notice. I also have to confirm that UserLevelType.Lawyer is 3 and Partner is 10, and that CheckRedirect and userlevel work with the type's values in comparisons. If UserLevelType is an enum, userlevel probably has to be that enum or be cast. I still need to look at how LawyerModel declares it. A class of int constants would also fit the way these comparisons read. I am not adding a helper like IsPartner(). Keeping the plain comparisons leaves the logic easy to check against what it was, and it keeps the change mechanical.

The same change has to reach every page that checks these levels. That covers the seal edit page's ownership check, the page that calls CheckRedirect with 10, and the two other pages that call it with 3. If I miss one, the literals and the names can drift apart later. A search for userlevel and for CheckRedirect( calls that still take a numeric argument should show any I missed.

To test it, I would pin down the boundaries. A user at level 3 sees only their own pending, approved and rejected seals. They cannot delete or approve, and requesting sygl drops them into the default case. A user at level 10 can delete and approve, sees all records, and gets the extra buttons. A user with a level between those two values sees all records but cannot take the partner actions. Only a partner-level user, or the applicant, can edit a seal that is still pending.